The soil-data form's event handlers no longer line up with its menu items. The menu item fields have different names on the designer side. The E-from-DR item, the EuSu-with-PI/OCR item, the five clay stiffness presets and the six permeability presets are no longer wired to their click handlers, so the code does not build and the menus do nothing. Every one of these menu items should again trigger its existing handler, with the same behaviour as before. The same kind of realignment is needed on the other forms whose controls were renamed.

Each handler in this partial class of SoilData is wired through a Handles clause. Those clauses name the old WithEvents fields: EFromDRToolStripMenuItem, EuSuWithPIOCRToolStripMenuItem, ClaySoftV04ToolStripMenuItem through ClayHardToolStripMenuItem, and Gravel001CmsecToolStripMenuItem through ClayPermeabilityToolStripMenuItem. The menu item fields are probably declared under new names in the designer partial now. In VB a Handles clause must refer to a WithEvents member that exists, so every stale name is a compile error, not a silent miss. The fix is to point each clause at the current field name: EFromDrMenuItem, EuSuWithPiocrMenuItem, ClaySoftV04MenuItem1 to 5, and GravelCmsecMenuItem1 to 6. I still need to check these against the designer file.

I will keep the method names such as EFromDRToolStripMenuItem_Click and Gravel001CmsecToolStripMenuItem_Click as they are. Renaming them would not help, because the Handles clause does the wiring, not the name. Keeping them also avoids touching anything else that might refer to them. I could move the wiring to AddHandler calls in the constructor, but that would be a different pattern from the rest of the project. The other forms are getting the same Handles-only treatment, such as the OK, Cancel and slab buttons on FRM_ModSupport, so I stay with Handles.

The grouped handlers need some care. The clay handler reads its value from CDbl(sender.Tag) into vs, and the permeability handler reads Kz the same way. The order inside the Handles list therefore does not matter, but the membership does. All five clay items and all six permeability items must be listed, or one preset will silently stop working. The numbered names do not show which soil each item stands for, so the correct value depends entirely on each item's Tag in the designer. That is worth checking. The body of each handler stays as it is, including the tabs index from LayerListBox and the Try blocks.

For testing, the project must build. Then a click on each of the thirteen menu items should run its handler. For the grouped items, the value written to the selected layer should match that item's Tag. If any preset has a non-numeric Tag, CDbl will fail inside the Try block, so that needs checking too.